The settings area of the web app cannot show the tenant's alerts yet. It should list every alert with its type's name and its finished message, newest first, and every alert type sorted by name. The end-user licence agreement should start as not agreed and be remembered once agreed. The product activation page must still work when the activation check refuses: it should show zero device and server limits, no licences, empty licence details and streamlined login off, while still listing the active servers. These pages are used by tenant admins and need to behave predictably.

Today the alerts side of the logic layer has no service behind it. The AlertView model in the database API is an empty class, so nothing can be read through it. FNMPActiveServersListModel in the view models is also empty, so the activation page has no server rows to show. Alerts, EULA and ProductActivation are the pieces that still need tests, and alerts is the one that is plainly missing.

For alerts I plan a small AlertsService that derives from LogicServiceBase<IAlertsService>, like the other services, and takes the tenant's IComplianceDatabaseLayer. It exposes GetAllAlerts and GetAllAlertTypes. AlertView gets the columns of the dbo.AlertView view: AlertID, AlertTypeID, AlertTypeName, AlertMessage, Ignored and CreationDate. The service queries the view through the XPO Session and orders it by CreationDate descending. Alert types come from the AlertType table, ordered by Name. FNMPActiveServersListModel gets ComplianceComputerID, ComputerName and OperatingSystem to match its view.

I could join Alert to AlertType in C# and fill each type's message template with the alert's MessageArgument myself. Reading the view instead keeps the message text identical to whatever the database already produces, and it avoids a second copy of the formatting rules. That only holds if the view really substitutes the argument into the template and leaves messages without an argument unchanged, so the test has to check both cases. I still need to confirm that ILogic exposes the service as Alerts and that the container registration is in place.

The edge cases for alerts are an alert with no argument, and the ordering. The test creates two alert types. The first has the message "Expires on {0}." and an alert with the argument "1 May" dated 1 May 2026. The second has "Not linked." and an alert with no argument dated 1 June 2026. Because the list is newest first, I expect "Not linked." before "Expires on 1 May.". The test filters on its own alert IDs so seeded or other test data does not interfere. Alert types use IDs 2901 and 2902, filtered by IDs above 2900, and "Settings tests expiry" should sort before "Settings tests unlinked".

For the EULA, the test only needs the visible behaviour of a fresh admin request. HasAgreedToEULA is false at first, AgreeToEULA is called, and then HasAgreedToEULA is true.

For product activation, the test environment's check refuses, and I want the page's data calls to degrade cleanly instead of throwing. I create two servers, ACTIVATION-SRV1 and ACTIVATION-SRV2, through ComputerEditPersistenceStrategy with a Windows Server operating system. That needs the Logic.Persistence using. Then GetActiveDeviceStatus should report MaxManagedDevices and MaxManagedServers as 0. Its ActiveServers should equal the count from GetAllFnmpActiveServersList, and that list should contain ACTIVATION-SRV2 by ComputerName. Both licence lists should be empty. GetLicenseDetails should have a null ProductVersion and GetLicensedProducts a null DevicesLicensed. IsStreamlinedLoginEnabled should return false for both a null id and a well-formed GUID string. The test pins these outcomes only. It does not rely on how the check decides.